The main menu's UI handler is incomplete. Its other parts refer to inspector fields, tweens, audio sources and helper methods that are declared nowhere, so the script does not compile. As a result the menu cannot be used: its panels and buttons cannot be wired up in the inspector, and the mode tiles never animate in. I want the menu to build and run. Clicks should make a sound only while sound effects are on, the chosen mode should start from the menu, video ads should be prepared, and the game scene should load in the background before it is shown.

The menu class newui is split across partial declarations. The part I can see holds button handlers such as watchVideoButtonClose. These already use canCloseWatchVideo, inWatchVideo, clickSoundPlay and coroutines like watchVideoPanelsOpen. Nothing declares those members, so every reference fails to resolve. No Start method exists either, so nothing drives the opening sequence: the time attack, challenge, goalkeeper, arcade, dontmiss and practise tiles and the 3D model background. The cause is simple. The shared state and the small shared helpers the rest of the class depends on are missing.

I'll add one more partial newui block to this file instead of spreading the declarations over the existing parts. It declares the inspector surface in one place: the GameObject arrays and singles, the bool flags, the price and lock arrays, the per-tile animation and wait times, the textures, sprites, audio sources and clips, the XP slider, the AsyncOperation and the DOTween Tween handles. This block's field declarations carry no behaviour. They just give the other parts something to bind to. Grouping fields by type on a few long lines keeps it compact, and Unity still serialises each public field separately. I need to check every name against its uses in the other parts, because a one-letter mismatch (tnear3 versus a tnear1, say) would only show up as a compile error.

Start sets inFirstMenu, calls StartOutfitControl and calculate3DModelAnchor, and starts setet. It then starts each tile coroutine by name. Using strings is deliberate. resetTurnMenu and selectAModeAndStartPlayin stop named coroutines before restarting them, and StopCoroutine with a string only works on coroutines that were started with that same string. selectAModeAndStartPlayin passes PlayerPrefs "GameMode", defaulting to "Arcade", into loadChangingRoom_. So a player who has never picked a mode still lands somewhere sensible.

clickSoundPlay plays clickSoundSource only when soundfxStatus_ is 0. This matches the convention the game-scene sound code uses, where 0 means sound effects are on. If the menu read the flag the other way, the settings toggle would behave backwards between scenes.

requestVideoAds initialises Unity Ads only when the platform supports ads and they are not yet initialised. It picks the iOS or Android game ID string by platform, in test mode, and then polls every 0.2 seconds until ads are initialised and ready. The ID strings are placeholders that probably need real values before release. On a platform where ads are unsupported, the polling loop never exits. That is harmless for a background coroutine, but it should not be yielded on by anything that must finish. LoadLevel starts an async load of build index 2 with allowSceneActivation off, starts aww, and yields. yuklendimiamkq activates the scene only when async exists and its progress equals exactly 0.9. Unity probably holds progress at that value while activation is deferred, so the exact comparison likely holds. Calling it before LoadLevel has run is guarded by the null check.

For testing, I'd check that the project compiles and that entering the menu plays every tile animation. With soundfxStatus_ set to 1, clicks should be silent. Pressing the mode button with no stored GameMode should go to Arcade. Pressing reset twice quickly should not stack two resetTurnMenuRoutin runs. Calling yuklendimiamkq before the load reaches 0.9 should leave the menu in place, and calling it after should switch to scene 2.